In the TianDaoShengYuan panel, a player can attend one more time than the daily limit allows. Once today's recorded attendance count reaches the configured maximum, further attempts should be refused with the usual limit tip, and not only after the count exceeds it.

The panel reads a packed value from the mission data for the tab's MDId. The value divided by 100 is a refresh-day stamp and the value modulo 100 is the attendance count. If the stamp matches the current day refresh, the code compares the count with tempTab.AttendTimes. It shows tip 24022 and returns only when the count is strictly greater than AttendTimes. So with a count equal to AttendTimes, the check passes and another attendance is allowed. That is an off-by-one error.

The smallest correct fix is to block when the count is greater than or equal to AttendTimes. I keep the day-stamp half of the condition unchanged, so a stale count from an earlier day still does not block. I'm assuming the stored count is incremented after each attendance and not before the check. That assumption probably holds, but the increment site still needs a look. A test should cover count = AttendTimes − 1 (allowed), count = AttendTimes (blocked with 24022), and the same count with an old day stamp (allowed).